CheckConnection can start more than one order-created listener at once. It only starts the listener when the current source is null, but that source is set later inside the background task. Calls that come close together, or that overlap, can each see null and each open a stream. Then RemoteOrderCreated may fire more than once per order, and streams are left running. The goal is that exactly one listener runs at a time and a fresh one still starts after the stream ends or fails.

Today CheckConnection tests _tokenOrderCreated for null and calls ListenOrderCreated. That method only queues a Task.Run. The cancel-and-replace of the CancellationTokenSource happens inside the task, once it gets scheduled. Between the call and that assignment the field stays null, so a second CheckConnection passes the check and queues a second listener. Each task then cancels whatever source is in the field and installs its own, but reading the field back for the token is racy too. In the finally block, CancelListenOrder acts on the shared field. A listener that is ending can therefore cancel and clear the source of a newer listener, not its own.

My fix moves the cancel-and-replace out of the task and into ListenOrderCreated itself, so it runs before Task.Run. The task captures the new source in a local and takes its token from that local, not from the field. In CheckConnection I wrap the null check and the call in a lock on a new private object, so the check and the set happen together. Setting the field early without the lock would still leave the check-then-act race. A lock is fine here because nothing inside it awaits.

In finally, the task cancels only its own source. It clears the field with Interlocked.CompareExchange, and only if the field still holds that same source, so it never wipes out a newer listener. CancelListenOrder is still used before a replace and probably during dispose, and I should check that it nulls the field. Tests should cover these cases. Concurrent CheckConnection calls must open one stream. After a stream fails, the next call must open a new one. An old listener's finally must not cancel the current source.